The comments in the message serializer misdescribe the wire format. They name enum members that the code does not use, such as JonRoom and SendPublicChat. They also claim that payload field numbers match type codes, which is wrong: Damage goes in field 21, but its type code is 11. Anyone relying on these comments could break compatibility with existing peers. The comments should name the real members and give the correct numbers.

The comment above the type switch gives examples of explicit wire values: "JonRoom goes out as 20 and SendPublicChat as 16". The cases in that switch are ClTypeCode members such as ClTypeCodeAuthenticate, so those example names do not match anything a reader can find. The members that actually write 20 and 16 are ClTypeCodeDataDrainDamage and ClTypeCodeDoDataDrain. The payload comment is worse because it states a false rule: that CreateRoom through BattleWin use field numbers equal to their type code. In fact those payloads use fields 19 to 28. Damage sits in field 21 while ClTypeCodeDamage is 11.

I am changing only the comments, never the numbers, because the numbers are the wire contract. The existing comment itself warns that changing a number breaks peers. Before rewording, I should check every example against the case bodies and the WriteFieldHeader calls. The chat serializers have the same kind of stale category names (Public, Team, Squad, Neighbor, World), so they need the same correction. Behaviour does not change. A serialization test would still be useful to pin the facts the comments now state: ClTypeCodeDataDrainDamage writes 20, ClTypeCodeDoDataDrain writes 16, and a Damage payload lands in field 21.